ZombieDogMovement and ZombieMovement each carry an identical copy of the nearest-living-player search. When the targeting rule changes, both copies have to be edited, and they could drift apart. The dog should hunt exactly as the zombie does, with one shared definition of the search.

Right now FindTarget in ZombieDogMovement rebuilds a public CurrentPlayers list from every "Player"-tagged object. It skips any player whose Health reports dead and keeps the one closest on the x axis only. A player with no Health component is still a candidate. If nothing qualifies, target stays null. ZombieMovement does the same thing, nearly line for line. I'll move the loop into a public static method on ZombieMovement that takes the searcher's Transform and returns the nearest living player. Both FindTarget methods then become a single assignment.

I could have added a separate helper class, but this keeps the change small. A static method also avoids needing a ZombieMovement instance on the dog. CurrentPlayers exists only to feed this loop, so it goes, along with the System.Collections.Generic import. It is public, though, so I should check that no other script or inspector wiring reads it. A test should confirm that the dog and the zombie pick the same target. It should also cover the edge cases: dead players are skipped, players without Health still count, and null comes back when there are no candidates.